The project-loading code and several neighbouring files carry leftover locals that are written but never read. Examples are the task and assignment counters in the loading routine, the unused GridNode variable in the loop that adds 40 empty Gantt rows, and various stale temporaries elsewhere. They raise compiler warnings and mislead readers into thinking something depends on them. Clean them up without changing behaviour.

In this file the loader declares `count` and `assCount`. It increments `count` inside the ForEach over active tasks and `assCount` after each assignment is added to `Container.ObjectContainer.Assignments`. As far as I can tell, nothing reads either value afterwards. `CalculateCriticalPathList` runs next and does not take them. Still, I should search the rest of the method to confirm that neither feeds a log line or a later check. The empty-row loop stores the result of `RootNodes.AddNode()` in a local `n` that is never used. Keeping the call and dropping the assignment preserves the side effect of creating the row, which is the point of the loop.

I am deleting these rather than wiring them into something, such as a count check against the loaded collections, because nothing in the code suggests the counts were meant to be used. The same sweep applies in sibling files. There I collapse declare-then-assign pairs like `wbs_local` and `selList` into initializers, and remove dead locals such as `RowID`, `uidTsk`, `intExitUIDTask`, `offsetDays`, `endDate`, `awork` and `taskNotes`. I must make sure every removed right-hand side is free of side effects. Two cases need care. The `endDate` path calls `Calendar.AddDate`, which probably only computes a date, but I should check. The second `tsk.getStart()` reads look like pure getters, but I should confirm that too. A regression check needs to show that loading a file still yields the same tasks, assignments and 40 empty rows, and that the touched code in the sibling files behaves as before.